The status screen's awakening preview breaks for characters that have never been awakened. When a player opens the status view for such a character and picks an awakening option, the preview tries to subtract the character's current awakening bonus. Because there is none, it fails instead of showing numbers. The preview should treat a missing current awakening as contributing nothing. It should then show the character's stats with the selected awakening applied, as it already does for awakened characters. The preview matters most before a player's first awakening, so it needs to work then.

SelectAwaken in StatusUI only checks that m_character and the passed-in awakenData are present. It then computes each preview label as the current stat minus m_character.AwakenData's total plus the selected awakenData's total. This applies to attack, attack speed, HP, critical damage and critical rate. The existing comment already admits that m_character.AwakenData is read without a check. For a character with no awakening data, that property is probably null, and the first label that reads it throws. The name label is set first, but attack, HP and the rest never update.

Character itself counts a missing awakening's bonus as 0, so the preview should follow the same rule. Another option is to skip the labels or fall into the else branch when the character has no awakening. That would hide a preview that still makes sense: base stats plus the selected bonus. Instead, I read m_character.AwakenData once into a local `awaken`. In each expression I subtract `awaken ? awaken.TotalX : 0`, writing 0f for the float stats (attack speed and the two critical values) so the types stay consistent. The Unity-style truthiness check matches how awakenData and m_character are already tested here. Reading the property once also avoids repeating the lookup five times. The else branch and the formats stay as they are, and I update the comment to describe the new behaviour.

A test should build a Character whose data gives no usable awakening. The widget test does this with an "Awaken" value of 9 and zero enchants. It should call Show with that character, then SelectAwaken with a real table entry, and assert that the attack label equals the character's Attack plus that entry's bonus. That pins down both that nothing throws and that the missing current bonus counts as zero rather than as garbage.